The weighted-result columns in the generated mark sheet come out wrong. Each scaled column (columns 4 to 9) should scale the student's raw mark by its own weight from the row above, but today each one builds on the column just to its left, so values compound across columns. A column can also read a blank neighbour when the block to its left is not printed for the chosen print type. Separately, the summary cell for the "AGS12A" print type shows the wrong column's result. Both errors make the printed sheets report incorrect marks.

Right now every scaled cell in columns 4 through 9 is written as an R1C1 formula of the form "=(RC[-1]*R[-1]C)/R[-1]C[-1]", or with a fixed divisor such as iMarks_Exams or iMarks_SS1AV when the matching flag (bSS1E1, bSS1AV and so on) is false. RC[-1] is relative, so column 4 multiplies column 3, column 5 multiplies column 4's already-scaled result, column 6 multiplies column 5, and so on. Where the flag is true the divisor is R[-1]C[-1], also relative, so it reads the row above one column to the left instead of one fixed place. That chaining is the cause of the wrong numbers: each column should take the same base value, not the output of its neighbour.

The print-type blocks make this worse. Column 6 is written only when bPrintType_Pass(psAGXXXX, "AGD34A") holds, and it reads column 5, which is written only under "AGS1AV". If a print type passes the first test but not the second, column 5 is probably blank, and Excel treats the empty cell as zero, so the result quietly becomes zero. Column 7 has the same kind of dependency on column 6.

The fix I want is to anchor the column part of the references absolutely at column 2, giving RC2 for the raw value and R[-1]C2 for the per-row maximum. The row offsets stay relative (same row for the value, row above for the weight and the maximum), so the formula can still be written cell by cell in the loop with iCount. I thought about switching to A1 notation and building the column letter from the column index, but that means string handling for each column and changes how every one of these formulas is written. Mixed R1C1 addressing is the smallest change that states what is meant. Whether column 2 really holds the raw mark in the data row and the maximum in the row above still needs a look at the code that fills those rows. I expect it does, because the unflagged branches divide by a fixed maximum that way.

The second problem is in the summary row. An if/else-if chain picks which column to pull via R[-3] offsets, and the comment says the target is column 3, 5, 6 or 9. The first two branches compare psAGXXXX with "AGD12A" and "AGS1AV" using equality, but the "AGD34A" branch calls bPrintType_Pass. That helper is the same one used to decide which blocks get printed, so it probably also returns true for "AGS12A". If so, the "AGD34A" branch catches "AGS12A" first, the "=R[-3]C[3]" branch can never run, and the summary shows column 6 when it should show column 9. Using a plain equality test here, like the branches around it, makes the chain exclusive again.

Edge cases: when a flag is true and column 2 in the row above is empty or zero, the formula will give a divide-by-zero error in Excel. That was already possible with the old relative divisor, and this change does not address it. The fixed-divisor branches depend on the iMarks_* values being nonzero. A print type that matches none of the four strings still leaves the summary cell without a formula, as before.

A test should generate a sheet for each print type and check that every formula written into columns 4 to 9 references column 2, with no reference to a neighbouring column. It should check that a data row with a known raw mark and known weights gives independent results per column. It should also check that the summary cell for "AGS12A" holds "=R[-3]C[3]" and the one for "AGD34A" holds "=R[-3]C".